Host replies read through the Galileo connection come back with leftover markup or altered text. A real line-break tag should become a line break, and everything else should stay as the host sent it. This matters because a literal word NEWLINE in reply data, such as a name or remark, is currently turned into a line break.

The reply cleanup in the response loop removes `<EOM/>`, turns `<PILLOW/>` into "@" and `<TABSTOP/>` into a space, and then replaces the bare word "NEWLINE" with `Environment.NewLine`. That last step matches too much. On a `<NEWLINE/>` tag it probably leaves the "<" and "/>" around the line break, unless an earlier replacement already handles that tag, which still needs a look. It also breaks any host text that happens to contain NEWLINE, for example "@NEWLINE" after a pillow. Matching the whole `<NEWLINE/>` tag fixes both problems and does not need a separate step for stray brackets.

The test should run a scripted `*R` reply that contains a tab stop, a newline tag, a pillow followed by the literal word NEWLINE, a carriage-return tag and the start and end markers. It should assert that `get` on the galileo object returns "6C9GQK/37 BRQNH", then a real line break, then "FONE-PRGT@NEWLINE". The `<CARRIAGE_RETURN/>` tag has to disappear from the result. I should confirm which existing replacement removes it.